When the comment email cannot be obtained after repeated attempts, unchecking the shared-label checkbox happens from a background callback and can fail or crash. When an upload does not succeed, the UI is never told it finished. Both should update the form reliably.

In the comment-email request path, once m_RequestCommentEMailAttemptsCount exceeds 2, the code sets m_PrintSharedLabelToCheckBox.Checked = false directly. It then logs a warning and emits a warning. This code probably runs on a worker or callback thread. WinForms controls must only be touched on the thread that created them, so the direct assignment risks a cross-thread exception. I'll marshal just that assignment through BeginInvoke with an Action delegate. BeginInvoke rather than Invoke keeps the callback from blocking on the UI thread, and the logging and emitWarning can stay where they are. It's worth checking whether emitWarning itself touches controls and how it dispatches.

In the upload completion handler, the success branch sets mWasUploadSuccessfullyCompleted and calls SetUploadCompleted(true). Otherwise nothing happens, so the UI probably stays waiting. I'll add an else branch calling SetUploadCompleted(false), leaving the flag untouched. A test should check both that a failed upload reaches SetUploadCompleted(false) and that the third failed email attempt unchecks the box without a cross-thread exception.